Many of our interop wrapper methods call the native invoke function and store its return value in a local that is never read afterwards. This happens in parameterless constructors, in the small helper methods that forward an AsyncOperation callback into native code, and in at least one virtual Reset wrapper. Every one of these native methods returns void, so the stored value carries nothing. The dead locals produce unused-assignment diagnostics and make readers wonder whether a result is being dropped by mistake. Remove the pointless assignments in every affected wrapper and keep their runtime behaviour exactly as it is.

Each of these wrappers follows the same shape. It builds an argument array, which is null for the parameterless constructors and a pointer to a single slot for the callback helpers. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer and that array, receiving the exception pointer through an out parameter. Finally it passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke call's return value goes into a local named num, num2, value, obj, ptr, intPtr or intPtr2 depending on the file, and nothing reads it later.

The target methods are constructors, the _RequestUserInfo_b__0, _RequestRefreshLogin_b__0 and _RequestAutoLogin_b__0 helpers, and Reset. Their method-info names contain Void, so the invoke result has no meaning for any of them. Only the out parameter matters, because that is how a native exception reaches managed code. The stored result is noise: it triggers unused-assignment warnings and hints at a missing check that was never needed.

I will turn each assignment into a plain expression statement and keep the call itself, with the same arguments and the same out variable. Discarding with "_ =" would also quiet the warning, but it still suggests the value is worth mentioning. For a void call, a bare statement says most clearly that there is nothing to keep. I will not rework the argument-array setup or remove the null pointer casts. Those are harmless, and the fix should stay a mechanical cleanup with no risk.

The naming needs care. In the callback helpers, num is a live local: it holds IL2CPP.Il2CppObjectBaseToPtr(a), and intPtr points at it to form the argument array. There only num2 is dead, and num must stay. In the constructors, num is the dead invoke result and can go. Other files use names like intPtr and ptr for the argument array or the exception, so in each one I have to confirm which local held the result before deleting it. The standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of the callback helpers has no assignment, but it probably performs a null check on this. It is not part of this cleanup, so I leave it in place.

The same pattern shows up in several FM.UI types, in TrimKeyFrame and Transform, and in ModifyTacticEventContext. Some of them use fully qualified or global:: prefixed names, and they use the types IntPtr or System.IntPtr, but the edit is the same everywhere. I will apply it across all of them for consistency. I will leave the comments around these calls alone. They describe the exception path and the null argument array, which do not change. The ModifyTacticEventContext comment saying the return value is ignored stays accurate, and arguably more so.

Behaviour should not change at all, and the tests should confirm that. Creating each wrapped type should still run its native constructor, and a native exception from a constructor or callback should still come back as a managed exception through RaiseExceptionIfNecessary. The AsyncOperation callback helpers should still pass their argument pointer through. A build with unused-assignment diagnostics enabled should report none of these sites.